The shop paging test scrapes product names from the page twice, and it writes the same regex chain out in full each time. I want that duplication gone, so the pattern for product detail links lives in one place and can't drift between the two checks.

In this test the browser submits the search form and scrapes the product names from the ProductDetail.aspx links. It checks that there are 10 of them, then posts back on the "&gt;" target to get the next page. It compares that page's names with ours.Except(first). Both scrapes spell out the same Regex.Matches pattern, capture group and Select, and the first also calls ToList. If someone edits one copy, such as the pattern or how the group is read, and misses the other, the two pages are scraped differently. The test would then fail or pass for the wrong reason.

I'll add a local function, Names(), inside the test that reads b.Page at the moment it is called. That matters because b.Page changes after the postback, so capturing the page text once would be wrong. A local function fits better than a class-level helper because nothing else in view shares this scrape. Names() returns a List<string>. The second assertion gets a list where it used to get a lazy Select, and Assert.Equal compares the two sequences the same way. The test's behaviour is otherwise unchanged.